Trying a "Melee only" card while too far from the opponent shows the "need to be closer" message but still uses up the card's energy, though nothing happens. A failed out-of-range attempt should leave the player's energy as it was before.

In the "Melee only" branch, the code checks whether the player is within 80 of the opponent on both axes. If so, it calls cardUse() and closes the form. If not, it only shows the message and leaves the dialog open. By the time this branch runs, the card's energy cost has already been taken from RPG1.player.EnergyCurrent, probably earlier in the same handler for every card type. The comment even says the energy "stays spent". So the player pays for an attack that never happens.

Moving the range check ahead of the deduction would work, but that deduction is shared by all card types. Reordering it for one status effect is more invasive. Instead, in the out-of-range else branch, I'll add the card's EnergyCost back to EnergyCurrent before showing the message, and update the comment to match. It has to be that card's own cost, read from TotalDeck[playerAttackCardPos]. A test should check that after a failed melee attempt, energy is back to its earlier value (25 in that test), the opponent's health is unchanged, and a later in-range use still lands.